The work-task listing and lookup queries join a task to its product on the product's type number, but a task's ProductId holds the product's ID. As a result, tasks either drop out of the list or get matched to the wrong product. Tasks should match their product by ID.

Both task queries in this business class join Trc_WorkTask to Trc_Product on w.ProductId = pro.TypeNo. The tasks also carry their own TypeNo, and ProductId is meant to point at the product's ID. So this inner join matches only when a ProductId happens to equal some product's type number. Otherwise the task silently drops out of the page and the search results. The paging and search test works around this today by seeding ProductId with "T1" so the join succeeds. That hides the bug rather than exercising the real data shape.

I'm switching both joins to pro.ID. I'm not joining on w.TypeNo = pro.TypeNo, because type numbers need not be unique per product. ProductId is the key the task stores. The two query blocks are near-identical, so both need the same fix. ProductId is compared against ID, so I should check whether SQL Server converts the types cleanly. The test seeding then has to stop taking a productId and always store '1', matching product ID 1. The paging and search test should pin down that tasks seeded that way are found with their product's fields.